Several skill action classes, including the one that scales damage reduction by the defender's health fraction, carry redundant numeric casts in their damage formulas. They make simple arithmetic harder to read and review. The formulas should read cleanly while every computed damage value stays exactly the same.

In Skill_QiangZhuangKangYa_Action the health fraction is computed by casting both BeDamer.Hp and BeDamer.HpMax to double before dividing. Once Hp is a double, C# promotes HpMax to double for the division anyway, so the second cast is noise. I am dropping only that cast and keeping the cast on Hp. Removing that one as well would turn the expression into integer division (assuming Hp and HpMax are integral, as the other skill code suggests) and would collapse every fraction below full health to 0. The result then feeds the same multiply by 1.5 * tSkill.Lv and the same truncation to int, so the numbers do not move. A zero HpMax behaves as before too, because it is still floating-point division.

The same tidy-up applies to the sibling skills. In Skill_TuLong_Action the cast on tSkill.Lv goes, because the 0.003 literal already forces double math. Skill_YouShiNianYa_Action gets the same treatment as here. Skill_ShengMingGeDang_Action drops an int cast on an Hp that is probably already int. A test should pin down that values are unchanged: full health at Lv 2 gives 0.3, so a 100-damage hit loses 30, and half health loses 15.